Output paths are built with a hardcoded backslash, both for the folder the user picks and for the exported image's file name. Paths should be joined with the platform's own directory separator, so the tool does not depend on Windows path conventions.

Right now SimpleButton3_Click shows folderBrowserDialog1 and then sets TextBox2.Text to SelectedPath with a literal "\" appended. The image exporter joins GetDirectoryName and the file name the same way. A literal backslash is only a separator on Windows. I want IO.Path.DirectorySeparatorChar, which is the same character on Windows and correct elsewhere. I could rewrite these spots with Path.Combine instead. But TextBox2 holds a folder with a trailing separator that later code probably concatenates onto, so keeping that shape and swapping only the character is the smaller, lower-risk change.

The dialog result is still not checked. The comment has to say "the separator" now, not "a backslash". A cancel with nothing ever chosen still leaves a non-empty one-character value that passes the emptiness checks in Timer1_Tick and SimpleButton4_Click. The DICOM save code also has to stop relying on Windows' case-insensitive file names, so the save there uses lower-case "png" like the later steps. A test should pin down that TextBox2 ends with DirectorySeparatorChar and that exported names join directory and file with it.